The fade-out logic that walks flow lines reads each line's side, line reference, column, fade-out width and knitting data under readable names, but the flow-line struct only offers its own member names, so that code does not build. The struct should answer to those names, with the same values.

The flow-line struct stores its side in `side` (a `JDV`), the line in `line` (an `FVV`), and exposes `BorderColumn`, `Width` and `KnittingElementData` as properties. The fade-out code compares `flowLine.Horizontal` against `JDV.Left` and `JDV.Right` to pair left and right boundaries, and reads `flowLine.Column` to set the span's edges. None of those names exist on the struct yet. Renaming the existing members would break every caller that uses the current names, so I am adding aliases that forward to them instead.

`Horizontal` and `LineReference` only read `side` and `line`, so they stay get-only. `Column`, `FadeOutWidth` and `KnittingData` get both a getter and a setter that pass through to `BorderColumn`, `Width` and `KnittingElementData`. That way a write through either name is seen through the other, and no second copy can drift. A test should set a value through each alias and read it back through the original member, and the reverse. It should also check that `Horizontal` reports the side given at construction.